The single-instance check names its out flag `ContinueExists`, but the value it holds means the opposite: it is true when this process created the named event. The code reads backwards. Rename it so the name matches what the value means and the return value is clear, with behaviour left as it is.

The method builds a name from `backExeName`, opens an auto-reset `EventWaitHandle` under that name, and gets back a flag. The comments already say the flag is true only for the first process that creates the event. When it is false, the method calls `Set()` to wake the instance that already holds the event. The method then returns the flag. The variable is called `ContinueExists`, which reads as "another one already exists", the reverse of its meaning. So `if (!ContinueExists)` looks inverted even though it is correct.

I am renaming it to `createdNew` to match the `EventWaitHandle` parameter it is bound to. That is better than flipping the logic, which would change what the method returns to its callers. The return value stays the same, so callers need no change. Still, I should check that their readings of "true" agree with "this process is the first". Because it is a pure rename, a test only needs to check that the first call returns true and a second process gets false and signals the event.